The decimal-place correction applied to the min/max values in this MDB command consumes the stored `_decimalPlaces` field, leaving it at zero. A second calculation, or anything else that reads the field afterwards, sees wrong scaling. Repeated calls should give the same result.

Right now the method copies `_maxValue` and `_minValue` into `maxValue` and `minValue`, then loops on `_decimalPlaces` itself. It divides both by 10 while the field is negative and multiplies by 10 while it is positive, incrementing or decrementing the field until it reaches zero. Mutating a member as a loop counter is the bug. The first call scales correctly, but the field is left at 0, so later calls skip the correction. Any other code reading `_decimalPlaces` probably also gets 0. Which other members use it still needs a look.

The fix is to copy `_decimalPlaces` into a local `decimalPlaces` and count that down instead. The loops stay unchanged, which keeps the change minimal. I could replace the loops with a power-of-ten computation, but the division semantics would have to match the existing arithmetic on `maxValue`/`minValue`, so I leave them as they are. A test should call the method twice with a nonzero positive and a nonzero negative decimal count and check that both calls give identical min/max results and that the field is unchanged.